The inline layout helpers still call `Apply` on an area's `Placement`, but the placement operation that positions a box inside an alignment context is now called `Arrange`. The inline layout code needs to build against that current API and keep placing inline content the same way.

Right now `LayoutInline` builds a zero-size `FlowBox` in the area's block-progression direction and passes it with the area to `area.Placement.Apply`. After that it reads `Placement.Lengths` and `Placement.Spacing` for borders and padding. A second routine clones `context.Leading`, sets `CrossEnd` to NaN and hands it to the same call. The placement type now exposes this operation as `Arrange`. The column-balancing iterator is also moving to the renamed float members (`BeforeFloat`, `Footnote`, `Floats`, `LayoutContent`), so it looks like a naming cleanup across the layout code.

The plan is to rename the call at both sites and keep the arguments the same. I don't want to add an `Apply` shim, because it would keep the old name alive. I still need to search the rest of the project for remaining `Placement.Apply` callers. A test should check that inline borders, padding and offsets come out the same as before. It should cover the NaN `CrossEnd` case in particular.